Across the game's test suite, starting the app flow and raising an event on a flow layer are each spelled out by hand. Every test builds a "Flow" GameObject with a FlowLayerStack and overwrites it from the AppFlow JSON. Every test also reaches through InterfaceInjector, the dependency injector module, and the IEventDispatcher injectable just to invoke an event. This boilerplate is copied into many test files and is easy to get subtly wrong. Tests should be able to say "start the app flow" and "raise this event on that layer" in one readable step each, with the plumbing kept in one place.

In this mission test file, five places hand-roll the flow plumbing. Two tests build the app flow stack by adding a FlowLayerStack to a new "Flow" GameObject and then calling JsonUtility.FromJsonOverwrite with the AppFlow state machine JSON. Three spots dispatch NextEvent or GoToSettingsEvent by walking InterfaceInjector → GetModule<IDependencyInjector>() → GetInjectable<IEventDispatcher>(). The same chains appear in several other test files. Some of those files already wrap the lookup in a private Channel helper of their own. So the duplication is real and already partly half-fixed in inconsistent ways.

I'm putting two static helpers on the shared Engine test class, which these tests already use for setup. AppFlow() returns the stack as the Main scene would start it. Channel(LayerActivator) returns the layer's IEventDispatcher. Making the helper take a LayerActivator rather than a FlowLayerStack keeps it general. Some tests dispatch on stack.Activator, others on the cast TopLayer, and others on a `flow` activator they already hold. Every one of those is a LayerActivator, so each call site keeps choosing its own layer. I considered a helper that takes the stack and always targets the top layer, but that would silently change which layer receives the event in tests that use stack.Activator directly.

The behaviour must stay identical. AppFlow() does nothing beyond the old two lines, and it does not step the engine. Each caller still runs EngineLoop.Step (or Step(2)) itself, so timing is unchanged. Channel returns the same injectable. The Invoke(Type, object) overload used in some Flow helpers therefore still works. The per-file private Channel helpers can simply delegate to Engine.Channel. Files that no longer reference the injection namespace can drop that using, while Engine gains usings for Flow, Injection and NodeRuntime.

No new test is needed. This is a pure refactor, and the existing assertions pin the behaviour down. Examples include the "0/5" then "3" objective progression and the settings reset flow ending on the expected mission. If those pass unchanged, the helpers are faithful.